Several view models decide whether to lock tablet rotation by comparing the stored orientation setting with a bare 0. Nobody reading that check can tell which orientation mode it means. The check should say plainly which mode it targets, and it must keep locking and unlocking rotation exactly as it does today.

Today each of these view models locks rotation in OnNavigatedTo and unlocks it in OnNavigatedFrom. Both happen only when IsTablet is true and AppSettingsRepository.GetInstance().Orientation equals the literal 0. That 0 hides which setting the user picked. It also means every copy of the check depends on the numbering of the values staying fixed. I want each check to compare against the named value, Orientation.Automatic. That makes the intent readable, and the compiler ties every check to the enum. The alternative is a shared helper for the lock and unlock pair, but that would mean restructuring several classes. Renaming the comparison in place keeps this a narrow change.

The key edge case is the pairing. One of the classes has a comment saying the lock and unlock checks must stay matched, so every OnNavigatedTo and OnNavigatedFrom pair in these view models, here and in the Evacuation ones, needs the same edit. Otherwise a page could lock rotation and never release it. I still need to confirm that Automatic really has the underlying value 0. If it does not, this stops being a pure cleanup. A test should pin down that a tablet with the Automatic setting has rotation disabled on arrival and re-enabled on leaving, and that non-tablets and other settings leave rotation alone.